Competitions saved with one of the additional combined format variants do not compute correctly today: the compute dispatch has no case for them. Each variant is a flavour of Gundersen, mass start, team sprint or super sprint and should compute like that base format, so existing stored competitions produce results again.

The compute dispatch switches on Competition.CombinedFormat and sends each format to one of the computer's entry points. EntryComputeGundersen handles Gundersen, EntryComputeMassStart handles MassStart and Inverted, EntryComputeTeamSprint handles TeamSprint and Team, and EntryComputeSuperSprint handles SuperSprint. The new enum values are not listed, so those competitions probably reach whatever the default branch does. The enum keeps the stored numbers, so old data loads. The fix is to group each variant with its family: ReducedCC and Unranked go with Gundersen, SeparateDay and CompactMassStart with mass start, ClassicSprintFIS with team sprint, and SingleJumpPrependScores and Boenisch with super sprint.

I add no new entry points. The variants differ only in details that already sit in other code, so that code has to change with the dispatch. The Competition flags EnableTeams, EnableLaps, EnableCombinedTeams and CrossCountryStart must cover the variants. The super-sprint check in UpdateFirstHeats must too, and so must the lap report builders and the LiveFis discipline mapping. The format checks in StartTimeSetter and in the Orderer gate count change as well. I also need to look at the remaining CombinedFormat checks that test for one value only, since each one may need the variants too. Tests should show that each variant computes through its family's path. The existing Inverted case can pin the mass-start start points: 120 for the leader and 105 for a competitor one minute behind.